Two bugs need fixing. The defender count adds slot 10 twice and never counts slot 11, so DF totals are wrong wherever they are used. Separately, once five tutorial rewards are set, the cleanup path can crash if the tutorial image download object was never created or was already released.

GetCountDF sums slots 10, 10, 13, 12 and 14 of stPostionCount.iPos. The comment says DF adds the listed slots, and the surrounding pattern shows a contiguous 10–14 range. Slot 10 appearing twice is clearly a typo for slot 11. As written, any player in slot 11 is dropped and slot 10 is double-counted. I only replace the second index with 11. I leave the order of 13 and 12 alone, since addition doesn't care. A test should set distinct values in slots 10 through 15 and check that DF equals the sum of 10 through 14, with slot 15 excluded.

In the reward block, when iCountReward reaches 5 the code calls Unload(true) and Dispose on SharedData.wwwTutorialImage without checking for null. If the bundle was never loaded, or this path runs a second time, that dereference throws. I add a null check to the condition instead of restructuring the block. The existing cleanup probably nulls the field afterwards, and that needs a look. A test should cover iCountReward of 5 or more with the field null, and expect no exception.